The label placement code in the cluster chart layout wraps its intermediate-label logic in the same null check twice: once inside the loop when a run of nodes ends, and again for the final run that the loop leaves pending. The inner check repeats the outer one word for word. This adds a needless nesting level and makes the code look as if there are two different conditions. I want the duplicated guard gone and the code flattened, with label positions, crowding shifts and hide-when-too-large behaviour exactly as they are now.

Right now, when a run of nodes under one parent ends inside the loop, the code checks `currentParent != null && currHin != null`. Inside that block it checks the same expression again before doing any work. The work is this: unhide `currHin`, take the midpoint of `currLoc` and `currSpot`, and push it past `prevEnd` plus `_interzoneGap` plus half the label's length from `lengtherMaker` if it would overlap. Then it records the label centre in `prevEnd` and sets the location by `side`. For Top and Bottom the label is centred vertically in `s.interAvail` at `s.intermediateDepth / 2` and hidden if its height exceeds the band. For Left and Right the same applies on the other axis, using width. The block after the loop, for the final run, has the same double guard around nearly the same code, except that it does not update `prevEnd`.

The inner check can never be false when it is reached. Nothing between the two checks assigns `currentParent` or `currHin`, so the second test is pure redundancy. It costs a nesting level in two places and suggests to a reader that some state could change in between, which it cannot.

I will remove the inner `if` and its braces in both spots and dedent the bodies, keeping the statements and their order as they are. I could instead pull the shared placement into a helper called from both sites. The code hints at that, since the two copies differ only in the `prevEnd` update and in whether the node size is cached in a local. But that is a larger change with its own risk, such as getting the `prevEnd` difference wrong, and it goes beyond removing the duplicated guard. I am leaving it for a separate change and not touching the small differences between the two copies, including the `nodeSize` local that only the first copy uses.

The one real edge case is C# scoping. Flattening moves `loc` from the inner block into the outer `if` block. `nodeSize` stays inside the switch section, so its scope does not change. C# already forbids a nested local from shadowing an enclosing one, so this compiled before without conflicts above it. Nothing later in the same outer block, next to the `currentParent = null` and `currHin = null` resets, can declare its own `loc` either. It would have clashed before as well, since a C# local's scope covers its whole enclosing block, including any nested block. The resets themselves stay outside the placement code and still run after every placement, as they do now.

Nothing else should need to change. The condition, the arithmetic, the comparisons (`<=` and `<` against `prevEnd`, strict `>` against the band height or width) and the switch cases are identical. There is also a stray trailing blank line after the final switch, which is harmless.

Since this should not change behaviour, a test should lock in current output instead of new behaviour. For each of the four sides it should check that a label in roomy space sits at the midpoint of its run. A label that would crowd the previous one should be shifted by the gap plus half its length. A label taller (for Top and Bottom) or wider (for Left and Right) than `interAvail` should end up hidden. The final run placed after the loop should get the same treatment. It should also check that a run with no pending label leaves the layout untouched. Comparing all label locations and `Hidden` flags from a few sample charts before and after the cleanup would catch any slip in the re-indented code.